Several local variables in the MC7plus builder have names that misdescribe what they hold. A block-side native slot is called `callParameter`, even though a `CallParameter` object gets built from it. The extern-memory lookup result is called `value2`. A dereferenced instance pointer is called `nullTest`. Rename these so the code reads as what it does. Behaviour must not change.

In the call-parameter construction, `SlotProvider.CreateNativeSlot(Scope.Block, ...)` returns the block-side slot. It is stored in a variable named `callParameter`. The next lines build `callSlot` for `Scope.Caller` and then `new CallParameter(formalParameter, callSlot, callParameter, mc7plusType)`. Having a `callParameter` variable passed into a `CallParameter` constructor invites misreading. I'll call it `blockSlot` to pair with `callSlot`, and it probably matches the `BlockSlot` property the other code reads. The `lastBlockPointerNumber` tracking and the reuse of its `Number` for the caller slot keep exactly the same logic.

In the name lookup, `value` is already taken for local and static lookups, which is presumably why the extern result became `value2`. `externValue` says which memory it came from, and I'll keep `value` where it is. In the interface shim, `nullTest` is not a test: it is the dereferenced `thisRef`. It gets null-checked, then assigned the cast result, then passed as the instance argument. `instancePointer` fits all three uses. `offset` in `LinkSymbol` is a `Pointer`, not an `Offset`, so `pointerAtOffset` is clearer there.

These are all local renames, so only the usages within each method change. Behaviour should be identical, and the existing builder tests passing unchanged is the check. No new test is needed.